The FileHelper method that writes integer values into a PDF output stream is named DeployIcon. That name says nothing about what it does, so anyone reading content-stream or object-saving code is misled. It should be renamed to describe writing integers, with output unchanged.

Today, every place that emits integers into PDF output calls FileHelper.DeployIcon. That covers the Tr text rendering mode operand before "Tr\n", line cap and line join codes, object numbers before "0 obj" and "0 R", and object and generation number pairs before "R". In this file it is the two spots that write the text rendering mode into the layer content stream and the current stream. Nothing about those calls involves icons, so the name hides their purpose. I'm renaming the method to WriteIntegers rather than adding a wrapper and keeping the old name. A pure rename leaves behaviour identical and leaves one clear name.

The callers use several overloads: a long array, a single value, and two values. All of them have to move together, so every call site across the project needs updating, including the fully qualified Mivoza.Pdf.NetStandard.FileHelper one. Any remaining DeployIcon reference would stop the build, which helps find missed callers. A test should confirm that saved PDFs are byte-for-byte the same as before, especially the Tr operands and the object headers and references.